The Document tools class cannot yet give forms what they need for user-customised menus and the navigation bar, or for two shared grid and dialog helpers. Users can configure which context-menu items appear and in what order for a form, project and menu, but that configuration is never applied here. Forms also cannot ask which navigation items the user configured, collect selected grid rows, or show the "don't ask again" confirmation through this class. Forms should get all four through it, behaving as the Utilities tools do, so customisation takes effect and callers need no second tools object.

Today this class ends after its last region with nothing about menus, navigation items, grid selection or remembered confirmations. The user's choices live in FORM_MENU_MSTR, keyed by login, form name, project, menu name and an object code, with per-item rows in MENU_ITEM_DETAILS carrying MENU_ITEM_NAME, VISIBLE, SL_NO and IS_DENIED. Nothing here reads those tables. The class is also getting a private RunSql helper that runs one parameterised statement against PostgreSQL, upper-cases the column names and returns 1 or -1 with the error. I'll build both lookups on that helper.

For the context menu, I'll read the configured items for the current login, form, project, menu name and the ConfigureDetail value cast to int. Denied items are left out, meaning IS_DENIED is null or 0, and rows come back ordered by SL_NO. Then I'll walk the rows with a running position. Each named item is found in cmnuMenu.Items without searching children, removed, and inserted again at that position. The position is clamped with Math.Min to the current item count. Its Visible flag is false only when VISIBLE reads "0". A configured name that the menu does not contain is skipped and does not use up a position. Items nobody configured stay where they were, after the configured ones. A null project or menu name becomes an empty string so the query parameter is never null. The method returns nothing, so a failure is only written to the error log and the menu keeps its designer layout. I'd rather a form open with default menus than fail to open.

The navigation-bar lookup is the same join, but filtered by module as PROJECT and by the object code, with no menu name. FMM.MENU_NAME is returned as NAVBAR_GROUP_NAME so the caller can place each item in its group. It returns 1 when rows exist, 0 when none do, and -1 with rsErr set and the error logged on failure. The NavBarControl parameter is not used inside. I'll keep it so callers can pass the same arguments they already do, with the caller applying the rows itself.

The grid-selection and remember-message helpers already exist on Utilities.DocumentTools. I could copy their bodies into this class, but two versions would drift apart. Instead I'll construct a Utilities.DocumentTools with oTools and forward the arguments, as the delete confirmation now does for DeleteFilePermanent. Whether that constructor is cheap enough to call per invocation still needs a look, but these are UI-rate calls.

The SQL assumes FORM_MENU_MSTR.OBJECT holds the integer value of the enumerator. I still need to check that against whatever writes the configuration, probably a configuration dialog elsewhere. Forms that now go through a different tools object should be switched over to these entry points.

Tests should pin down a few things. Configured items move to the front in SL_NO order. VISIBLE "0" hides an item and any other value shows it. A name missing from the menu does not shift later items. Denied rows are ignored. Unconfigured items keep their relative order. For the navbar lookup, the test should cover the 1, 0 and -1 return codes and the NAVBAR_GROUP_NAME column. A database error must leave the context menu unchanged rather than throwing.